The single-core calculation class no longer compiles alongside the rest of the project. Its two delegate types clash with identical declarations in DirectoryModel.cs. It also asks for an object id from nmNtwrkClient.OBJECTS_ID_LIST that has been renamed. The class should build again and keep registering its network client correctly.

This file declares two delegates in the nmProjInfo namespace, iosoCalcModelTransactionStarted and iosoCalcModelOutputFileReceived. The same two delegates also stand in DirectoryModel.cs, which is part of the build. Having both gives duplicate type definitions in one namespace, so the build fails. I keep the copy in DirectoryModel.cs because it is built and probably used elsewhere. Here I only wrap these declarations in a disabled preprocessor block. That is smaller than moving the types, and it leaves a note on where they live. I still need to confirm that the two signatures really match, because every use in this class will now bind to the other copy.

The client setup passes nmNtwrkClient.OBJECTS_ID_LIST.iosoSingleCoreID. That enum member now appears to be lornetroSingleCoreID, so I switch to that name and leave the session-id and postfix logic alone. I should check that no other caller still uses the old name. A useful check is that the project builds, and that a run with and without a postfix registers the client under the single-core id with the expected session suffix.